AutoSearch no longer compiles because AutoSearchPoint renamed its scene field, so auto pathing can't be built. It needs to follow the new naming and keep its behaviour: compare the destination scene with the running scene, cache a scene change when they differ, and wait until arrival.

AutoSearch reads the destination's scene from endPoint and m_EndPoint in two places. When a search starts, it compares endPoint's scene with GameManager.gameManager.RunningScene and, if they differ, stores that scene in SceneCached. In the per-frame update, while SceneCached is not empty, it returns early until RunningScene equals the end point's scene and MainPlayer exists. AutoSearchPoint now exposes the scene as SceneID instead of SceneId, and its instance field is now InstId instead of SceneInstId, so every reference to the old names breaks.

The fix is a straight rename of all three SceneId uses to SceneID. I will keep the old name off AutoSearchPoint rather than add a property alias. One name is clearer. I still need to check whether this class reads SceneInstId anywhere, and search other callers for both old names. A test should check two cases: a destination in another scene caches that scene, and the walk starts only once that scene is running and a main player exists.